The document tools in SyveTia.Tools crash with null reference errors when something goes wrong with the Frame application. This happens when a session is not active and no progress object exists, when a document cannot be looked up or opened, and during import retries. A failed open or lookup should be treated as "document not open" and let the existing fallback and retry paths run. Users should see graceful failure or a retry, not an unhandled exception. Closing should only happen on documents that were actually obtained.

Several places in this file dereference objects that can legitimately be null. When `mFrameSession.IsActive()` is false, the restart logic reads `mActiveProgress.Abort`, but there may be no active progress at that point. `FrameSession.GetDocument(docPath)` is used as if it always returns a document and `docRef.IsOpen` is read straight away. In the import retry loop, the document open sits inside a bare `catch {}`. If it throws, `sourceDocument4Import` keeps whatever it held before, which is null or the previous attempt's document. After that, `AlreadyOpened`, `GetShowAllConditions()` and `IsOpen` are all read on it without any check.

I'll add null checks at each of those reads. When `mActiveProgress` is missing, the abort branch won't run and the restart path continues. In the catch I'll explicitly set `sourceDocument4Import` to null, so a failed attempt never reuses a stale document. Every later use then tests for null, and `showAllConditions` defaults to false. I'll also reset `tempDocumentPath` to `documentPath` at the start of each attempt. The private-copy branch reassigns it, and a leftover value from an earlier attempt probably shouldn't carry into one that doesn't make a copy. That later uses expect this should still be checked.

In the later block, `docRef.Close()` currently runs after the enclosing block, whether or not that block ran. I'll move the `AlreadyOpened` check and the close inside it, so we only close what we worked with. Swallowing the exception rather than rethrowing keeps the existing retry design intact. Tests should cover three cases: `GetDocument` returning null, the open throwing on the first attempt and succeeding on a retry, and an inactive session with no progress object. None of these should raise, and a document the user already had open should never be closed.